The meter host panel no longer lines up with how declared meters are now named. Its list of meters uses a different name for the owning component than the meter declarations do, so the two branches disagree. Meters should still group and build per owning component, as before.

The meter host method resolves a named component for the slot. If one exists, it projects MeterStack.Declared(named) into tuples labelled Owner and Meter. If not, it uses MeterStack.Declared(device) directly. It then groups by g.Owner.Id and builds one stack per group. The card builder elsewhere now reads declared meters through Component and Meter, not owner and display, so the declared tuples probably carry those names now. That leaves this conditional mixing Owner in one branch with Component in the other. Where element names differ, C# probably drops them from the result type, so g.Owner would no longer resolve.

The smallest fix is to rename the projected element to Component and read g.Component in both the GroupBy key and the Build call. That matches the declared shape without changing what gets grouped or built. The early return on an empty list and the transparent host element stay as they are. Other callers of MeterStack.Declared still need a check for the old names. A test should cover both paths, with and without a named component, and confirm that one meter stack is built per owning component id.